The test for when a virgin POC or value-area line counts as reached is buried in the drawing loop, and the line class cannot be reached from outside the renderer. That rule should be testable on its own without drawing anything.

Today the renderer loops over every virgin line for each earlier session. It skips lines that are no longer virgin. If a line's price lies between the session's low and high, ends included, it sets the line's end to that session's right edge and marks it as not virgin. The rule is correct, but it lives inline in the loop. Because VirginLine is private, nothing outside the renderer can exercise it. I am moving the rule into VirginLine as one method that takes low, high and the end position and works on Active, Price and EndPos. The loop then becomes a single call per line. I am also making the class internal so tests can build lines directly. I prefer this to keeping the check inline and testing through rendering, which would drag in chart panels and session positions.

I am also adding a settable Start on the session-positions class. It is probably there so fixtures can place sessions without a layout pass. The caller also needs its position names switched to StartX and EndX. Tests should pin down several cases. A price exactly on the low or the high counts as reached. A price just outside either end does not. An inactive line keeps its end position when a later session also covers its price. A line that is reached once is not moved by later calls.